The labour-shop buy popup's equipment branch is hard to read. Its locals have meaningless names: `byId` for the equipment record, and `str4`, `str` and `str2` for the formatted attribute strings. Anyone maintaining the popup has to trace each call to learn which string is the base stat and which are the extras. The related refresh-cost code has the same problem. The variables should say what they hold, and what the popup shows must not change.

When `UiLabourShopBuyData.me.mId` refers to equipment, the current branch does the following. It looks up the `EquipmentData` record and sets `equipPos` to the equip type in 【】 brackets. It then builds three strings through `ShowPropertyToChinese`: one for `BaseAttrProperty`/`BaseAttrValue`, and one each for `AddadAttr1` and `AddadAttr2`, both passed a value of 0. These are joined into `jishushuxing` in a fixed layout: the base stat, four spaces and a blank line, then the two extra stats on separate lines. The names `str4`, `str` and `str2` are out of order and carry no meaning, so the layout comment has to explain what the code should already say. I'll rename them to `equipData`, `baseAttr`, `addAttr1` and `addAttr2`. `AddadAttr` is a data-table field, so I'll leave that spelling and the untranslated `jishushuxing` field alone, because renaming those would spread further than this cleanup.

This is a rename only. Every argument, the separator string and the assignment order stay exactly the same, and the `else` branch is not touched. The refresh-cost code in the shop page and the refresh popup uses `byId` for a `SystemRefreshCostData` in the same way, so I'll rename that to `refreshCost` too and keep the clamp to `NeedMoney.Length - 1` as it is. A test only needs to confirm that `m_itemProperty.text` for a known equipment id matches the previous output character for character, and that the refresh cost still resolves to the last entry when `RefNum` runs past the end of the table.